On a Timeline track driving the boss, having more than one clip makes the boss's movement get stopped every frame by whichever clips are inactive, even while another clip is playing. Movement should be stopped only when no clip on the track is active, so multi-clip tracks behave predictably.

In ProcessPlayModeFrame I loop over every input of the playable and read its weight. Inputs with weight go through the active branch, and every input with zero weight falls into the else branch, which calls targetBinding.StopMovement() whenever a binding exists. With two or more clips on the track, at any moment most of them have no weight, so StopMovement fires every frame alongside the active clip's work. The final state then depends on input order, which is exactly what the existing comment admits.

The fix I prefer is to scan all input weights once before the main loop. Any input with a weight above zero marks the track as active. Inside the else branch I then call StopMovement only when nothing is active. Reordering the loop or tracking the last processed input would still depend on ordering, so I rule those out. The null-binding handling stays as it is. A test should put two clips on one track, activate one, and check that StopMovement is not called. It should also check that StopMovement still runs when every weight is zero.